The tree view node code, like much of the VCL layer, fetches its resource strings for error messages through a helper in Elrevia.Delphi.Units.System whose name is an unreadable hash-like identifier. Anyone reading the "list index out of range", "insert failed" or "read error" paths cannot tell what the call does without looking it up. The string lookups should read clearly as loading a resource string, in this file and everywhere else the same helper is used. Error messages and behaviour must stay exactly as they are.

Three places in this file build an error message from a resource string. A missing node by index formats SListIndexError from RTLConsts with the index and passes it to Unit.TreeViewError. A zero HItem after insertion throws EOutOfResources with ComStrs' sInsertError. An invalid state during reading throws EReadError with SReadError. All three go through System.__n1ed976cf218efd4876055e6d with a unit type and a "Unit:Name" key, and that name says nothing about its purpose. The cause is only that the name is unclear. The lookup logic is fine.

I am giving the helper the readable name LoadResString and pointing every caller at it. That is a straight rename: arguments, keys and exception types stay identical, so the texts users see do not change. I am not wrapping it in a local alias per file, because the same opaque call shows up in the check list box, grid list, combo box strings, thread and rich edit code. Renaming at the source fixes all of them at once. The thread code also calls __nef0726f7190bd53527b35cfc on itself to get its class, and I am renaming that to ClassOfObject in the same pass.

Every caller in the project has to move together, or the build breaks. A search for the old identifiers needs to come back empty afterwards. A test should check that asking for an out-of-range node still reports the formatted SListIndexError text with the index, and that the read and insert failures raise EReadError and EOutOfResources with unchanged messages.